The filter-setup code in this window is cluttered with throwaway locals (an object copy of the first parameter, a copy of the text box string, a -1 placeholder and a generic `j`) that only get copied once before use. It should be easier to read, and behaviour must not change.

In the constructor, the code clears `ProgramConfigData.filters`. It stores `GetParam(0)` in an object `i` and sets a placeholder `x = -1`. It converts `i` into `j`, copies `j` into `x`, then adds `x` to the filters and calls `StartSniffing`. `button1_Click` does the same thing with `textBox1.Text`: it copies the text into a string, sets `newPduId = -1`, converts into `j`, then copies `j` into `newPduId`. The -1 defaults are never read on the failure path, so they and the copies add nothing.

I'll pass the source straight into `ConvertObjectToInt` and declare the out variable with a meaningful name: `pduId` in the constructor and `newPduId` in the click handler. This keeps the early clear, and the add and sniff still happen only when conversion succeeds. Text that does not convert still leaves the filter unchanged. There are no new edge cases. A test should check two things. A convertible first parameter should give a one-element filter and start sniffing. Non-convertible text should leave the filters as they were.